The player's A/B test group is saved mixed in with everything else. It should be kept together with the A/B settings in save data of their own. A player must still get the same group on every later start, and must never be quietly re-bucketed.

At present `LoadData`, `SaveData` and `HasAlreadyBeenGivenAGroup` read and write the group name through `SaveDataManager` under `SaveKeys.AB_GROUP_KEY`. The save manager now chooses where a key is stored by looking the key string up in its registered buckets. A key that a bucket claims in `AddKeys` is written under that bucket's own PlayerPrefs entry. Any other key falls into `BUCKET_DEFAULT`. So the group only lands in the A/B bucket if this class uses exactly the string that the bucket registers. I will take the key from the A/B bucket class itself rather than keep a separate copy in `SaveKeys`. A copy could drift from the bucket's key, and the group would then slip into the default bucket without any error.

`SaveKeys.AB_GROUP_KEY` can go once nothing else uses it. That still needs a look across the project.

I also need to check whether players with a group already saved the old way can still be found. If they can't, `HasAlreadyBeenGivenAGroup` returns false and those players get re-assigned.

`SetString` only updates memory. The value reaches PlayerPrefs on `Save` or on pause or quit, so whether `SaveData` should force a save deserves a look.

A test should save a group, reload, and check two things: that `HasAlreadyBeenGivenAGroup` is true, and that the value sits in the A/B bucket's entry rather than in `BUCKET_DEFAULT`.